When a user drags a shape's right or bottom edge, the edge-drag checks tell which edge is moving by reading the hit-test tag as text. They should instead identify the edge from what is actually being dragged. This keeps resizing correct whatever the hit test stores in its tag.

Today IsMoveRightEdge and IsMoveBottomEdge first call IsMoveShapeEdge. They then compare Convert.ToString(movElem.HitTest.Tag) with "1" or "2". That ties the edge number to the string form of an untyped tag on the hit test, which is fragile. The input code probably records the dragged edge as a moved point when a shape edge is pressed, through RecordSelectedShapeEdge, though I should confirm that it stores the edge number in the point's Index. The moved points are what the drag actually operates on, so reading MovedPoints[0].Index keeps the check and the movement in step.

MovedPoints can be empty, so I guard with Count > 0 before indexing. In that case both checks return false instead of throwing. Once Convert is no longer used, the System import can go. I should also check whether anything else still reads HitTest.Tag for edges. A test should cover three cases: a shape-edge move with a first moved point of Index 1, one with Index 2, and one with an empty MovedPoints list, which must return false.